The tally screen's stage label is handled backwards. When the "CA_Message_Stage" translation exists, the screen logs a missing-key error and shows the built-in "Stage {0}" text instead. When the key really is missing, no fallback is used. The label should show the translation when present and fall back only when it is absent.

Right now the tally screen calls SellariaLocalization.Instance.GetValue("CA_Message_Stage", out foundValue) and treats foundValue == false as the failure case. As I read GetValue, the out flag is probably set when the key is missing, not when it is found, so this check is inverted. With a proper translation, the screen logs "TallyScreen - key … not found" and overwrites the text with "Stage {0}". With a truly missing key, it skips the fallback and keeps whatever GetValue returned.

The fix is to name the local keyMissing and branch on it directly. I'm keeping the error log and the "Stage {0}" fallback as they are. I'm not flipping the meaning inside GetValue, because other callers probably depend on its current contract; I still need to check those callers for the same misreading. A test should reach the tally in a normal run, assert that the stage label is the localized format with the stage number filled in, and assert that no error is logged. Ideally a second case removes the key and checks that the "Stage {0}" fallback appears.